On the checks screen, the method that is meant to sort the checks by pay date is empty, so the Checks table stays in whatever order the rows were loaded or added. Checks should be put in pay-date order, and checks that share a sort key should keep that order in the view.

RearragneDataSetRowsToSortThemByPayDate has an empty body today, so any caller that expects pay-date order gets the table unchanged. A DataView sort on another key does not settle ties between checks with equal keys, so the underlying row order has to be fixed itself. My approach is to copy dataSet31.Checks, clear it, and import the copied rows back ordered by PayDate. I parse PayDate with MyUtilities.MyConvertToDateTime, and the ordering needs System.Linq. ImportRow keeps each row's state and original values, so pending edits survive the move. That is the main reason I rebuild the table this way instead of removing and re-adding rows with NewRow.

Deleted rows have no readable current values, so for them I use DateTime.MinValue as the key and never read PayDate. OrderBy is stable, so checks on the same date keep their relative order. Clear raises change events, and how the bound grid and the view cope with that still needs a look. A test should confirm the rows end up in date order, ties keep their order, and row states including Deleted come through unchanged.